When a saved bill is reopened on the POS home screen and a return is then taken and paid, the return is stored with a transaction id of 0 in the sales return master table. Each return should get its own transaction id, so that returns stay traceable and distinct.

The existing test opens a saved bill by its voucher number and checks that `txtvchno` and the rows in `Home.dttrans` come back as expected. Nothing then exercises what happens when the cashier switches to a return from that state. The return save probably takes its transaction id from form state that loading a bill leaves unset or zeroed. I still need to look at how `btnreturn_Click` and the save path pick the id. The fix belongs there, not in the test.

I am extending this scenario rather than writing a new one, because the opened-bill state is what triggers the fault. After `btnreturn_Click`, I scan item 1002 and pay. The test should then assert that no `Tbl_salesreturnmaster` row has `Transactionid=0`. The id is allocated elsewhere, so I check for the absence of a zero rather than a specific value. The count covers the whole table, so any earlier test that leaves a zero row would also fail this check.